When "Save As" fails, the document is still left pointing at the new file path the user picked, even though nothing was written there. Later saves and the displayed file name then refer to the wrong file. A failed Save As should leave the document on its previous file.

DoSaveAs shows a SaveFileDialog and writes dialog.FileName into _document.FileName before calling DataProvider.CheckAndSaveDocument. If the user cancels, it returns false before touching FileName, so that path is fine. But when CheckAndSaveDocument returns null, the method returns false and the document keeps the new name anyway. Anything that later uses FileName, such as a plain save, would then aim at a file that was never written.

I'll remember the old FileName before opening the dialog and put it back when the save returns null. Deferring the assignment until after the save isn't an option, because CheckAndSaveDocument probably reads the target path from the document itself. I'll also update the summary comment. The DoSaveAs(string addName) overload probably needs the same check. A test should force CheckAndSaveDocument to fail and assert that FileName is unchanged. It should also check that a successful save keeps the new name.